When the screen definition file for MT0224 cannot be read, startup does not stop cleanly: it goes on after the form has already been closed and its objects released. The program should show its message, wait for the user, and then exit cleanly with code 0.

In the form's load handler, subXml_画面定義_Read runs, and then the code moves straight on to gobjSystm.subシステム_Clear_All and fetching the fiscal start and closing day. If the definition cannot be read, the form is closed, and its FormClosed handler releases the shared objects, gobjCommDB among them. The load code does not know this and keeps going on released objects. After that, the Shown handler opens With gFrmプリント範囲 even when that range form was never created. I plan to return early from load when gobjCommDB Is Nothing, and from Shown when gFrmプリント範囲 Is Nothing. These are the smallest guards that follow the state FormClosed leaves behind, and they avoid adding a new return flag to the read routine.

Main in the module also has to change. It currently closes the form from a Shown handler because Mono cannot close a disabled form. I will instead set the form to enabled before Application.Run, so a Close from the error path actually works. Tests should start the exe as a separate process, press Enter on the waiting message, and expect exit code 0. The cases to cover are a missing settings file, an unreachable DB port, and a broken definition file. They should also check that a second normal start reads the existing definition and does not rewrite it.